The Home window misbehaves in several everyday operations, especially under Mono. In the search results, delete, cut and double-click can act on the wrong source item or folder once the source list has changed. Renaming an item to an empty name, or cancelling the edit, wipes its name. Deleting a folder with several subfolders can leave some of them behind. A refused paste still saves and rebuilds the tree and empties the clipboard, and a debugger break remains in the paste code. After the tree is rebuilt, keys can go to a list that no longer exists. Each of these should just work.

The search list is built from clones of matching items in the source list. The source list is stored in the search list's Tag. Each clone's tvNodeInfo id is overwritten with the source item's Index. Delete, cut and double-click then read that number as an index into the source list. Indices go stale, though. After one found item is removed from the source, every later index shifts, so the next delete or cut from the same search can hit the wrong row. Double-click has a further flaw. For folders it first calls FindTreeNodeFromListItemTag with the rewritten tag and only falls back when that returns Nothing. An index can easily equal the id of some unrelated node, so the wrong folder is probably selected.

One option is patching the index bookkeeping after each removal. I would rather stop rewriting the id at all. The clone keeps its real id, and a small helper finds the source item by matching ids in the Tag list. With that in place, delete and the cut-fade logic go through the helper, and the double-click fallback can go because the first lookup now uses the true id. If no source item matches, the helper returns Nothing, and callers would fail loudly. That seems acceptable, since a search item always comes from that list.

In the rename handler, a label edit that is cancelled, or that ends with an empty text, falls through to setting o.Name to e.Label. The item then loses its name. When e.Label is Nothing or empty, I will set CancelEdit so the old name stays. The existing branch that runs before it is left as it is.

DeleteByTreeView recurses over n.Nodes. Deleting a child presumably removes it from that same collection while For Each is walking it, so siblings get skipped and their lists are never disposed or taken out of m_Lvs. Walking a copy, a new ArrayList of the nodes, fixes that without changing the recursion order.

Paste has two problems. A leftover Debugger.Break sits after PasteTree2Tree and has to go. Also, when a paste is refused, the code still goes on to suspend layout, save and rebuild. The rebuild probably disposes the lists and nodes that the clipboard still holds, so a second attempt works on dead objects. A refused paste leaves m_ClipBoardItems filled. A successful one presumably clears it, which I should confirm in both paste routines. So if the clipboard is still non-empty after the paste loop, I reset the cursor and return early, and nothing is saved or rebuilt.

After the rebuild, Mono can leave keyboard focus on a disposed list, because TreeView1.Select alone does not take it. An explicit TreeView1.Focus fixes that. Tests, driven by the new Home UI tests, should pin down several things. Deleting two found items in a row from one search must remove the right source items. Cutting from the search must fade both icons and paste the real item. Double-clicking a folder in the search must select that folder. Renaming to empty or cancelling must keep the old name in the list and the saved file. Deleting a folder with several subfolders must remove them all from the saved menu. A refused paste must keep the clipboard usable, and keys must reach the tree after a rebuild.